The manufacturing operations form (BXPPSMANOP) opens in find mode with no unit shown beside its time fields. When a user picks a time unit there, that unit should appear beside the times without any values being converted. Otherwise users cannot tell which unit the times are in.

Today the item builder picks a label's text in this order: the explicit caption, then the label, then the column's caption or, failing that, its column name. So a label meant to carry a field's unit starts out showing column text instead of staying blank until the form supplies a unit. I plan to mark such labels with a new flag bit, 128, in the forms' 140 definitions. When the bit is set and no caption or label is given, the builder leaves the text empty. An explicit caption or label still wins, so existing forms are unaffected. Which 140 entries need the bit, and how the form's unit-change handling behaves in find mode, still need a look.

In find mode there is no record, so choosing a unit must only update the labels and convert nothing. The test should open the form, set OperationTimeUoM to "min", and assert that no [smt_Error] comes back. It should then check that the items listing shows LSafetyTimeConvertedTrans as an it_STATIC item reading 'min', and finally close the form.